In the canoe race, when two boats finish with exactly the same result, the ranking breaks. Hinnerk can drop out of the finishing list entirely, and the end panels may not slide in at all. Ties are rare but real. Every boat should always get a place and a visible panel, with ties broken in a fixed, predictable order.

The finishing list starts with "Cyralia". Hein goes before or after her, and then Hinnerk is inserted at 0, 1 or the end. The comparisons that decide Hinnerk's spot are all strict, so a result exactly equal to Cyralia's or Hein's matches no branch and Hinnerk is never added. tweenInEndPanels has the same flaw: its top-level conditions are strict greater-than, so equal results fall through and no panel tweens in. The fix is a consistent tie-break rather than a separate tie branch. The player ranks first on a tie, then Hein, then Hinnerk, which matches inserting Hinnerk behind any boat with an equal time. I change specific comparisons to >= or <= in both the list builder and the panel function so they agree, and I update the comments that describe the old gap.

The test seeds Random and taps a fixed rhythm until all three boats finish, which probably makes Cyralia and Hinnerk finish in the same frame. It first asserts that the totals are really equal, so it cannot pass vacuously. It then checks that runningInList is Cyralia, Hinnerk, Hein, that each end panel's "position" text reads 1., 2. and 3., and that the medal flow still awards gold.